When a stock transfer slip is built from a stock request, adding another material to it writes that line straight to the database. That happens even though the slip itself has not been saved yet. The line numbers also come from the normal numbering path, so they do not follow on from the lines already pulled from the request. Users can also add lines without having picked a destination warehouse.

Lines added in request mode should stay in memory until the slip is saved, and they should be numbered in sequence under the slip number. The user should be made to choose a destination warehouse first. Starting a new slip or opening an existing one must leave request mode.

Today Action_AddNewMaterial always builds a ChangeDetailG and calls DataContextHelper.InsertGenericEntity on it. It only appends the line to listChangeDetail and calls UpdatePaymentChangeStock if that insert succeeds. The number comes from AutoNumberChangeDetail(Current_ChangeStock). The code that turns request items into detail lines also calls AutoNumberChangeDetail for every item. The form already tracks IsLoadRequireStock and _RequireStockId. In that mode the slip and its lines are probably meant to be held in memory and saved together later. So inserting a single detail there is premature, and its ChangeStockId may not point at a stored header yet. AutoNumberChangeDetail probably derives the next number from stored rows. For lines that are not saved, that likely gives every line the same number.

In request mode I want a number that does not depend on the database. That number is EntNumber, then "_", then a three-digit sequence of the current line count plus one. For the bulk conversion the count comes from Details.Count, and for a line added by hand it comes from listChangeDetail.Count. In request mode I skip the insert entirely and go straight to adding the line to the list and recalculating the payment. The ordinary, non-request path keeps AutoNumberChangeDetail and the immediate insert, so existing slips behave as before. I prefer this over changing AutoNumberChangeDetail itself, because that helper still serves the saved-slip path. Before anything else, Action_AddNewMaterial should stop when Current_StockTarget is null. It then shows "Bạn phải chọn kho đích" and focuses ComboBox_StockTaget, because a transfer line without a destination makes no sense.

The flag must not leak into other slips. Both the routine that resets the form to a fresh slip and DisplayChangeStock should set IsLoadRequireStock back to false and _RequireStockId to 0. Otherwise opening a saved slip after a request load would silently stop persisting new lines. Count-based numbering could repeat a number if a line is removed and another is added afterwards. I still need to check how deletion and the final save treat ChangeDetailNum.

Tests should cover three cases. In request mode, adding a line must not touch the database and must produce the next sequential number. With no destination warehouse, the user must get the message and no line is added. After DisplayChangeStock or a reset, adding a line must insert through the normal path again.